The Bully enemy script keeps its cached head renderer in a private field named `rr`. The name says nothing about what it holds, so anyone reading the breath and knock coroutines has to trace back to Awake to see that it is the face renderer whose material flips between s1, s2 and s3. The Shroomy2 enemy uses the same terse name for its face renderer. The field should have a descriptive name, used the same way in both enemies, so the face-swapping code reads plainly. Behaviour must not change.

Right now Bully caches `head.GetComponent<Renderer>()` in `rr` during Awake. A comment there explains that it must be cached before any MakeFace RPC swaps its material. Two coroutines then use the field. The first sets the material to s2, waits, sets s3 with spd 10, then goes back to s1 with spd 7. The knock routine sets `knocking`, cycles s2, s3 and s1 while playing the breath and shroom sounds, then clears the flag. The only problem is readability: `rr` does not say it is the head's face renderer.

I'm renaming the field to `faceRenderer`. That describes the role rather than the object it comes from, which is `head`. It also matches the same rename I'm making in Shroomy2, where the renderer comes from a `face` object. Using one name across both enemies makes their material-swap code easy to compare. The Awake comment names the field, so it has to change too, or it would point at something that no longer exists.

The field is private, so no other class can depend on it, and no serialized data is affected. Unity does not serialize private fields unless they carry an attribute, and this one has none. The inspector-facing s1, s2 and s3 materials keep their names. No test is needed beyond confirming that the project compiles and that the face still switches materials during the breath and knock routines. I should also search for any other `rr` in these two classes that I might have missed.